Several tests in the UI test suite build the same Windows Forms timer by hand: 100 ms interval, a Tick handler, start, run a blocking call, dispose. The message-box helper builds it too. This timer scaffolding is repeated across test classes and is easy to get subtly wrong. I want one shared helper that runs a blocking UI action while a callback fires periodically, so that each test only states what it checks on each tick.

Today the MessageBoxes module's Answered function creates a System.Windows.Forms.Timer with a 100 ms interval. Its Tick handler closes every open "MessageBoxForm" and records its msgbox_text. It starts the timer, runs the action and disposes the timer. The regist test and the Form1 startup test repeat the same pattern inline with their own handlers. Because the action blocks in a modal dialog or Application.Run, the ticks run only as that message loop pumps. I plan to pull the timer lifecycle into a Sub WhileTicking(tick, action) and rename the module to Ticking, since it no longer holds only message-box code. Answered then becomes a thin caller. Any other callers that rely on the module name probably need a look, although module members in VB are usually reachable unqualified.

The catch is stopping. The regist test currently calls timer.Stop() once it finds the form. The shared helper doesn't expose the timer, so that test needs its own guard: it looks only while opened is Nothing, and closes the form once. The Form1 test closes the form on its first tick and needs no guard. The existing assertions should still pass unchanged. They check that regist was opened, that the Form1 defaults text matches, and that the message-box texts come back.